Piece-square scores from `GetBoardWeight` come out wrong. The board is 7 squares wide and 8 rows deep, and each weight table is laid out as 8 rows by 7 columns. The lookup, however, treats the unit's x as the row and y as the column. As a result, scores follow the wrong axis, a unit on the last row throws instead of scoring, and blue's tables no longer mirror red's across the board. Each square should score by its row and column, and a blue unit at row 7 − y should score exactly what a red unit scores at row y, for every scored piece type.

Right now every case in `GetBoardWeight` (bishop, rook, knight, king, each with a red table and a mirror table for blue) indexes the table as [x, y]. The tables are 8 rows by 7 columns, so the code uses x as the row and y as the column. That is transposed against the board, where x runs across 7 columns and y down 8 rows. So a piece's score depends on its column when it should depend on its row. A position with y = 7, which is a real row, runs past the 7-column bound and throws IndexOutOfRangeException. The doc comment above the method describes this same transposed scheme.

The fix is to index every table as [y, x] and rewrite the comment to say that y picks one of the 8 rows and x one of the 7 columns. Transposing the tables instead would also be possible, but the tables are already written row by row as the board looks, and the mirror tables are built by flipping rows. Keeping the data as it is and correcting the lookup is the smaller and clearer change. Truncation to int and the −1 default for BUILDING and other types stay as they are. A position such as (8, 0) still throws, now because column 8 is past the 7-column bound.

Once the lookup reads rows correctly, the mirror relationship becomes visible. Blue's score at row 7 − y should equal red's score at row y. The first row of `RookMirrorBoardWeight` is all zeros, and I expect it does not match the last row of `RookBoardWeight`. It should probably read 0, 0, 5, 0, 5, 0, 0, so I am changing it to that. I still need to compare the other mirror tables against their red tables row by row.

The existing test assertions were written against the transposed lookup, so they need new expected values. I will add a few spot checks read straight off the tables: king at (1, 1) and (1, 6), bishop at (1, 6) and (6, 1), and a blue rook at (2, 0) scoring 5. The main check is an exhaustive symmetry loop over knight, bishop, rook and king for every x in 0–6 and y in 0–7. It asserts that red at (x, y) equals blue at (x, 7 − y). That loop also confirms that no on-board square throws, and it would catch any remaining mirror-row mismatch. The BUILDING −1 assertion and the out-of-range throw assertion stay.